On the level-select screen, hole 9 can always be clicked, even when the player has no score for it or is too far over par to unlock it. Holes 1–8 already lock in those cases. Hole 9 should lock the same way, showing the lock sprite, hiding its number and disabling its button.

In GUILevel, the littlePAR9 branches only blank stars 24–26. They never touch a button, because the arrays are sized for eight holes. The test scene builder mirrors this. It allocates eight-entry levels, levelSprites and textLevel arrays and only attaches a Button, a "hole button" picture and a number label when hole < 8. Hole9 is built as a bare object that carries only its three stars. Before GUILevel can index 8, the builder has to size all three arrays to 9 and give every hole the same button, sprite and label. That means dropping the special case rather than adding another guard for hole 9.

In GUILevel, the no-score branch and the over-par branch for hole 9 then get the same treatment as the other holes: ButtonLock sprite, transparent text, levels[8] disabled. The doc comment and the "holes 2 through 9" comment need updating. The test should check that Hole9 stays enabled in series A and that in series B it shows as disabled and locked.